The runner always looks for the project root by searching above the working folder or the program's folder. When it is started from somewhere else, for example by a script or a test harness outside the tree, it has no way to be told where the folder holding Assets/ is. Separately, the show command reports an Image's fill but not its transparency, so fades and dimmed icons cannot be checked from the output. Both gaps make scripted checks of the game harder.

Main today reads the arguments --data, --dpi, --config and --scene, and treats anything else as a command. It then calls Engine.Reset with FindProjectRoot() and the full path of the data folder. So the asset root can only come from that search above the working or program folder, and callers outside the project tree cannot steer it. I want a --root option that takes the folder holding Assets/. I resolve it with Path.GetFullPath as soon as it is parsed, the same way the data folder gets a full path, and pass root ?? FindProjectRoot() into Reset. That way the search stays the default and only runs when no root is given. Like the other options it reads args[++i] without a bounds check, so a trailing --root with no value fails the same way they do. The header comment lists the options, so a user can find --root there.

In the show output an Image currently prints only fill=. Progress panel pieces such as totem icons, and faded elements, are probably told apart by their colour's alpha, so I add alpha=img.color.a to the same line. I keep the existing fill= text in front so any output that reads fill= still matches.

A test should start the runner from a folder outside the project with --root pointing at the tree, and check that the Bootstrap scene loads. It should also call show on an Image whose colour alpha is known and check that the line holds both fill= and alpha= with the right values.